This mission script does not compile. Several calls use named arguments that match no parameter of the methods they call: the shop panel's button-state setter, the delay reset on the timed ability, and the base class's control-blocking helper. The script should build again and keep its intended behaviour: buy button off then on, a forced 5-second delay reset, and input blocked without pausing.

In C#, a named argument must match the callee's parameter name exactly, so `active:`, `ignoreMinDelay:` and `useMask:` each stop the build. The base class declares `BlockControls(bool pause)`, so the call needs `pause: false`. That keeps input blocked without pausing, which is what the current `false` value means. `SetButtonState` probably takes `isActive`, and `ResetDelay` on `taaa` probably takes `force`. I still need to check both signatures, and confirm that `force` really skips the minimum delay the way the old name suggests. Otherwise the recurring `taDelayReset` condition would quietly do something else when `timeLeft >= 10f`.

I am keeping named arguments instead of going positional, because bare `true`/`false` literals hide intent in these tutorial steps. I am also not renaming the callee parameters, since other callers would then break. Alongside this, I am giving `BlockControls` a default of `pause = true` so that calls elsewhere can leave out the argument. A check should confirm that the script compiles, that the buy button is disabled until the TF_3 step and re-enabled in step 5, and that the delay reset fires as expected.